The download failure event args (failed, interrupted, hash mismatch) are internal, unrelated classes that each duplicate the upgrade details. Callers outside the assembly cannot use them, and code that wants to handle any download problem uniformly has no shared type to work with. They should be public and share a common shape.

Right now DownloadInterruptedEventArgs, DownloadFailedEventArgs and DownloadHashMismatchEventArgs are each internal sealed classes deriving straight from EventArgs. Each one declares its own UpgradeDetails and FailureMessage properties and assigns them in its constructor. Because nothing ties them together, a handler can't take "any download event" without casting against three types, and since they are internal nothing outside the assembly can see them. I'll add a public base, DownloadEventArgs, that holds UpgradeDetails. Each class becomes public, derives from it, drops its own UpgradeDetails, and chains to base(upgradeDetails, failureMessage).

FailureMessage stays on each subclass for now. The base also takes the message, so the property is probably duplicated and I still need to check how the base stores it. The base's constructor signature has to match all three calls exactly. I also need to look at any other download event args that should join the hierarchy, and at subscribers whose signatures could now be widened. Making these types public means every member type they expose, including UpgradeDetails, must be public as well, so that needs checking. A test should build each args type and assert that UpgradeDetails and FailureMessage come back as passed, both through the concrete type and through the base.